In this UI screen, the method named InitializeOverlayControls does not say what it lays out: the overlay it builds is the sensitivity overlay. The name should say so, so readers can tell at a glance which part of the screen's layout is built on first draw. Behaviour must not change.

Draw checks whether overlay.rect is still Rectangle.Empty. If it is, Draw builds the overlay before calling base.Draw, and only after that does it lay out the message, because InitializePos reads overlay.rect. The method that builds the overlay is called InitializeOverlayControls. Its body reads the viewport width and height, and near it sits the slider-position helper, which maps a speed value onto sliderRect. So it is really the sensitivity overlay, and "controls" is vague next to the other layout routines. Nearby screens are getting the same treatment: opaque locals such as vec1, s and ss are becoming descriptive names.

I will rename the method to InitializeOverlaySensitivity and update its one call in Draw. The order does not change: the overlay is still built before base.Draw and InitializePos, and the Rectangle.Empty guard stays as it is. The method is private, so the only thing to look for is any other in-file caller. The build proves the rename. A test that checks the overlay rect is still set on first draw would be enough.